In SongMerchant.refreshUI, `index` is declared and set to 0 at the top of the method. That value is never read before it is overwritten from the "cursong" preference. This misleads readers into thinking the loop uses it. Tidy it so the variable's lifetime matches its real use, with no change in behavior.

Right now refreshUI declares `int index = 0` before the loop that resets the unlocked song rows. The loop runs on its own counter `i` over `LevelManager.THIS.songunlocked.Count`. After the loop, `index` is assigned `PlayerPrefs.GetInt("cursong", -1)`. So the initial 0 is a dead store. Worse, it suggests index 0 might matter during the reset pass, and it doesn't. I'll move the declaration down to the point of assignment, so `index` exists only where it is meaningful: just before the `index < 0` check that falls back to the "inuse" preference.

I could have kept the early declaration and only dropped the initializer. Declaring it at first use is cleaner, though, and stops anyone from relying on it inside the loop. The fallback block declares its own `int i`. Since the loop's `i` is scoped to the for statement, that still compiles. Behavior is unchanged, so a test only needs to confirm that the Selected row is still the same for both cases: "cursong" set, and "cursong" absent.